Several files cast arguments that already have the needed type or will widen implicitly. Examples are (object)this, (object)a, (string)null, (List) on an ArrayList and (object[]) on string arrays. This clutter makes the code harder to read and review. The wanted outcome is these redundant casts gone, with behaviour unchanged.

In this comparator, compare passes (object)a and (object)b to tokenMap.@get, and the Comparator.equals bridge passes (object)this to Object.instancehelper_equals. Those parameters already accept object, so the casts add nothing. The cast of each lookup result to string stays, because @get probably returns object and instancehelper_compareTo needs text. The comment about missing ids yielding null still holds, since the lookups themselves do not change. I will only remove casts that are pure upcasts, where the conversion is implicit and overload resolution picks the same method.

The same cleanup applies elsewhere. In the help strings, dropping (object[]) from new string[n] relies on array covariance, so String.format still gets the array as its varargs. Dropping (string)null is fine only while the Fingerprinter constructor has no ambiguous overload, which I still need to check. A test should confirm that sorting and the help output behave exactly as before.